The energy balance table built for each region and period is off in its "Total" column, because that column gets counted into the grand total a second time. The table also never reaches cal.log, so it can only be checked by saving it as CSV. Totals should be correct, and Finish should write the table to the log when a logger is present, in the same layout as the CSV.

Today Finish loops over every column label and adds each column's row sums into the "Total" row through _table2.AddToType("Total", colStr, ...). That includes the column named "Total", whose running total already sums the other columns. The grand total therefore counts everything twice. The fix is to skip colStr == "Total" in that loop. Separately, SaveToCSV builds its lines directly inside a using StreamWriter block, so nothing else can produce that text.

I want the log output to match the CSV exactly, so I will not write a second formatter. I'll pull the body into a private Write(TextWriter) method. SaveToCSV opens the StreamWriter and calls it, and Finish writes into a StringWriter, prefixes _regionName, trims trailing whitespace and logs at Logger.Level.None when _logger isn't null. The collapseEmptyColumns flag stays unused, as its doc comment says.

In the caller, CreateEnergyBalanceTable now returns the table so it can be saved as CSV too. A test should pin down that the Total row's Total cell equals the sum of the other columns, not twice that.